The V-formation assertion in GameTests is harder to read than it should be. It checks TieFighter positions against expected offsets built from a `step` variable. To do that it needs rounding calls that are fully qualified with `System.Math` and a custom tuple equality comparer nested at the bottom of the class. I'd like the test to state the formation plainly, as offsets in whole steps, and to drop the extra comparer class, while still checking the same layout.

Right now the test spawns a `TieFighter_Formation_V` with `AiType.Kamikaze` and sets `step = Hsw / 4`. It then compares the active enemies' positions against `(0,0), (step,step), (-step,step), (2*step,2*step), (-2*step,2*step)`. The y value is taken relative to `Hsh + 2`. Each coordinate goes through `System.Math.Round` to 3 decimals, and the tuples are compared with `FloatPairComparer`, which treats values within 0.01 as equal and returns 0 for every hash code. The trailing `.Select(p => (p.Item1, p.Item2))` does nothing. The comparer is only there because the expected values are multiples of `step`, which don't line up exactly with rounded floats.

I'll divide each offset by `step` before rounding, so the expected values become small integers: 0, ±1, ±2. Those compare exactly once rounded to 3 decimals, using `MathF.Round`, which takes a float, with `using System;` at the top. That removes the need for `FloatPairComparer`, so I can delete it. I'm dropping the explicit `ToArray()` as well, since I expect `Assert.Equal` to accept the enumerable sequence directly. I still need to confirm that call compiles unambiguously. One edge case: the comparison now depends on the order of `GetAllActiveBasicEnemies()` and on exact rounded values. Any float error in the spawn math larger than about 0.0005 of a step would make it fail, where the old 0.01 tolerance would have passed. The test should still pin down the five-ship V shape in spawn order.